When a match sequence that runs as a command is interrupted, the interrupt stops at the sequence itself. Commands inside it that are still running never hear about it and cannot clean up. Sequences should pass an interrupt on to their running commands and get their own chance to clean up.

Today SequenceCommand is a plain Command that holds its child commands in `sequence` and runs them in the order executeSequence() sets. It does not implement IReceivesInterrupt, so whatever delivers interrupts probably treats a sequence as a leaf. Any running child that does take interrupts, including a nested sequence, never gets one. I want the sequence to implement IReceivesInterrupt and forward the interrupt to each child whose Started is true and Completed is false, filtered to those that implement the interface. After that it calls a protected virtual interrupted() hook with an empty default, so subclasses can clean up after their children have. Children that have not started, or have finished, are skipped. Nested sequences recurse naturally. I implement the interface explicitly so the public surface stays the same and subclasses override the hook, not the dispatch.

Whatever sends interrupts still needs a look, to confirm it checks for IReceivesInterrupt and will now reach sequences. The Where call needs System.Linq among the usings, which I should check. A test should interrupt a sequence where one child is finished, one is running and one has not started. Only the running child should be notified, and a subclass's interrupted() should fire after it. A nested running sequence should also pass the interrupt down.